When a machine already has another Java or same-named DLLs on its path, the viewer launcher picks those up instead of the runtime and libraries shipped in the install folder. The bundled bin and jre\bin copies should always win, so the viewer runs against what it ships with.

The launcher reads the existing "path" variable, builds binPath and jrePath from appPath, and sets the process path to the original value followed by the two bundled directories. Windows searches the path in order, so any java or DLL already on the machine path shadows ours. The comment even states this ordering as intended, but in practice it means a machine with a different Java installed runs the viewer on the wrong runtime. The fix is to put binPath and jrePath first and append originalPath, keeping the rest of the machine path reachable for anything we don't bundle. I update the comment to match. Dropping the original path entirely would be stricter but would break lookups for system libraries we rely on.

The launcher test helper should always set a path containing a foreign Java directory with a space in it, "/opt/other java/bin". The assertion should pin the exact order: the two bundled directories, then that entry, ending the line. That lets the optional path parameter go.